The gift protocol in the bed runtime identifies every message kind by a bare number from 90 to 98: offer, grant, taken, delivery, acknowledgement, done, rejection, final and the world welcome. The same numbers recur across the host and client handlers, the tick resend logic and the gold gift path. That makes the flow hard to follow and easy to break with a single mistyped digit. I want each message kind to read by its meaning wherever it is sent or checked, with the values on the wire and all behaviour exactly as they are now.

The gift exchange in BedRuntime is a small state machine carried over BedPacket.Kind. The host's ServerGift claims any kind from 90 through 98 and returns false otherwise. It closes a finished job on 98, records the recipient's acknowledgement on 95 and handles new offers (91) and taken confirmations (93). Only a failed 91 gets a 97 error reply. ClientGift takes the world id from 90, honours 97 only while nothing is pending, and acts on 92 (grant to sender), 94 (delivery to recipient) and 96 (completion to sender). It answers with 93 and 98. The tick path resends 93 for pending gifts and 91 for a waiting draft, and the host resend picks 92, 94 or 96 from the job's state. ClientGoldGift repeats the 92, 94 and 96 branches for gold.

Every one of these is a literal, so nothing ties the 93 the client sends to the 93 the host checks except the digits matching. The same goes for the 90 to 98 bounds on both sides. The comments above the resend line spell out the mapping by hand, which shows the numbers are not self-explanatory. A typo such as 94 for 96 would compile and quietly send a delivery where a completion was meant.

I'll give each kind a named constant in the class: GiftWelcome, GiftOffer, GiftTake, GiftTaken, GiftDelivery, GiftAck, GiftDone, GiftReject and GiftFinal, for 90 through 98 in order. Then I'll replace every use. An enum would be more structured, but Kind is compared and assigned as a raw value throughout. The resend line already needs (byte) casts inside its ternaries, so Kind is probably a byte, and an enum would mean casts at every packet construction and comparison. Constants typed as byte keep the call sites clean and let the ternary drop its casts. They also fit GiftRequest, whose parameter type I still need to check accepts them without conversion. Since BedRuntime is partial, I'll keep the constants near this gift code.

The range checks need care. ServerGift and ClientGift both rely on the bounds being exactly GiftWelcome and GiftFinal. That only stays right if those two really are the lowest and highest values, so I'll declare them in numeric order and keep the range contiguous. Other handlers depend on the false return for kinds outside the range, so the bounds must not widen or shrink. The gold path must use the same constants as the item path, or the two drift apart.

The comments that cite 91, 93 and 96 still describe the wire values correctly. I'll leave them, since the numbers help anyone reading packet logs. I won't change any condition, ordering or flag logic. That includes the single-line if in the existing-job branch, where only the Taken assignment is conditional and the reset of Next and the return always run. Only the literal there gets renamed.

Behaviour should be identical, so the useful test pins the wire values: each constant equals its old number, 90 through 98. A round trip through the existing flow should also still work. A draft is offered, the host grants it, the sender confirms it as taken, the recipient acknowledges the delivery, and the sender gets the completion and sends the final message. I'd also assert that a kind just outside the range, such as 89 or 99, still makes both handlers return false.